Choosing unlock from the main menu when nobody is signed in on the primary pad, or while another Guide overlay is already up, leaves the player stuck on the unlock dialog. The dialog should return to the main menu in those cases too, with the game still in trial mode.

In Initialize the dialog looks up the SignedInGamer for ScreenManager.Instance.PrimaryPlayerIndex. It opens the marketplace only when that gamer is non-null and Guide.IsVisible is false, and it sets showingGuide and UpdateFlag only inside that branch. When there is no gamer, or a Guide is already visible, neither flag is set. Update then probably never gets to the code that closes the dialog, so the player stays there. I could add a separate path that dismisses the dialog straight away, but that would duplicate Update's closing logic. It is simpler to set both flags unconditionally, keep the marketplace call conditional, and let Update move on once no Guide is showing. That also covers the case where an overlay was already up: Update waits for it to close. I should confirm Update really does wait on Guide.IsVisible.

A test should clear the signed-in gamers after reaching the main menu signed in, then choose unlock. It should assert that a new MainMenuScreen appears and that Guide.IsTrialMode is still true. The existing signed-in unlock test should also keep asserting trial mode.